The block form's Apply button does nothing today. Users want Apply to save the block and keep the window open. Further Apply or OK presses should then update that same block rather than create another one. A length typed into the length box should also be saved even if the box has not yet been validated, so the stored length matches what the user sees.

The form already has a btnApply on it, but no Click handler is wired to it, so pressing it has no effect. The OK handler runs InsertData or UpdateData depending on dbOper and closes the window when iChk is 1. I'll write an Apply handler that mirrors it. It sets sOper to "Apply", calls the insert or update, throws with sErr on a negative result, and never closes the window. After a successful Add, the window must switch to editing the block it just created. So I set iBlock_id from iABlkid and move dbOper to Update, which makes the next Apply or OK update that row instead of inserting a duplicate. I'll also reset oDsPredefinedLovs to an empty DataSet so pre-defined values are read again from the database next time they are configured. The catch block mirrors OK's: log the error, then show the message if there is one. The designer needs the Click hookup. Separately, the LOV editor has to keep status "C" on rows not yet created, otherwise an edit before saving would turn them into updates with no id.

The length problem is in the save path. Under Mono, NumericUpDown keeps a typed value only in Text until the control validates it, so Value is stale. Near the top of the save path I'll parse nudBlockLength.Text and write it back into Value, clamped between Minimum and Maximum so out-of-range text cannot throw. Text that doesn't parse leaves Value untouched. A test should pin down that Apply saves the typed length and keeps the window open, that a second Apply updates the same row, that OK then stores the final description and length, and that only one block is listed.